Two bugs show up in the analog views. Say one chart is in seconds scaling and rejects a new sample count that is too low. Every chart after it in the list that is not in seconds mode then gets the rejected chart's old buffer size, when it should get the value the user entered. Also, each UDP stream update refreshes the UI twice. When the refresh is marshalled, the second call even runs off the UI thread. Each chart should get the right buffer size, and each update should refresh once.

In the sample-count handler, rollingBufferSize is read from the NumericUpDown once, before the loop over graphcontrol_list. If a seconds-scaled chart fails the ODR check, the handler shows the "Invalid Sample Count" message and overwrites that same local with the chart's rollingBufferSize_MultiSlot. That bad value then leaks into every later iteration. My fix is to keep the entered value in its own variable, requestedBufferSize, and start a fresh per-chart rollingBufferSize from it at the top of each iteration. Then the fallback only touches the chart that failed. Resetting the variable at the end of each iteration would also work, but it is easier to get wrong. One sibling view has the same pattern with sampleCount, so it should get the same treatment. A test should put a seconds-mode chart with too small a count before a normal chart, and check that the normal chart gets the entered value.

StreamRawDataUDP runs UDP_UIUpdate inside its InvokeRequired if/else, and then calls it again unconditionally after the branch. So on the UI thread the update runs twice. On a worker thread it runs once through Invoke, and then again on the worker thread. The fix is to drop the trailing call and let the branch do the work. The same tail call exists in the other views, so I remove it there too, along with the comments that describe it. A test should count UDP_UIUpdate calls from both threads and expect exactly one.